For a DecryptAndVerifyTask request, the tray decrypts and verifies the data before it shows the authorization dialog. The user should see the website and the operation, and be able to decline, before any decryption starts, just as for DecryptTask.

The decrypt-and-verify processor first checks that EnctyptedDataAndSign is not empty and builds a DocumentToDecryptAndVerify. It then calls DecryptAndVerifySign and only after that calls Authorize. The dialog therefore comes after the work is done. If decryption fails on bad input, the user probably never sees the dialog, and the caller gets a decryption error instead of the decline answer. I will move Authorize before DecryptAndVerifySign, so a declined request stops before the decryptor or signature verifier is touched.

The existing dialog test only exercises DecryptTask with EncryptedData "AQID". I will turn it into a Theory with two InlineData rows, one per task type and its data field, rather than copying the test. The field name differs between the rows, so an anonymous object no longer fits. I will pass a Dictionary keyed by "RequestId" and the field name instead. The odd spelling EnctyptedDataAndSign has to match the task property exactly. "AQID" is not real ciphertext. So the new row pins down the order: the form must appear, and declining must answer with an error, before decryption is attempted.